When the player changes form, the wrong sound plays. Turning from human into slime plays the human-form sound, and turning back into human plays the slime-form sound. Each transformation should play the sound of the form being entered, so the audio matches what the player sees.

In the toggle inside Brimenix_PlayerAction, the first branch switches playerMode to PlayerMode.Slime and removes friction, but it calls PlaySe with "ヒト化SE". The else branch switches to PlayerMode.Human and restores friction, but it plays "スライム化SE". The comment above the calls already says each sound belongs to the form being entered and is chosen before playerMode flips. Only the string literals disagree with that. The fix is to swap the two names so the slime branch plays "スライム化SE" and the human branch plays "ヒト化SE". Nothing about the order or the mode logic needs to change. I'd rather not reorder the calls or derive the name from playerMode after it flips, because the comment documents the current ordering.

Both names must already be keys in SoundManager's SE dictionary. Otherwise PlaySe logs an error and returns, so I should confirm they are registered. A test should check that entering slime requests "スライム化SE" and entering human requests "ヒト化SE".